The input trigger control reports an empty comparison operator even when one is chosen in the combo box. Loading a trigger whose tag name is null also keeps that null instead of falling back to the address. Both should reflect the trigger correctly.

The comparison operator property returns ComparisonOperationComboBox.SelectedText. For a combo box, that is the highlighted text in the edit portion, not the chosen entry, so it is usually empty even when an operator is selected. I'll return SelectedItem as a string instead, and fall back to string.Empty when nothing is selected. That keeps the property non-null and matches the early-return path above it. This assumes the items are strings, which I still need to check where the combo box is filled. If they aren't, the cast yields empty every time.

In the load routine, the check trigger.TagName != string.Empty sends a null TagName into the tag-name branch, so a null gets assigned to TagName and the text box. The comment admits this. Switching to string.IsNullOrEmpty routes null through the address fallback. When both are empty, the previous TagName still stays. Tests should cover a selected operator, no selection, and a null TagName with an address set.